Invoking help through the help handler or the help context menu (JALVOTIXHelp_ContextMenu) throws a null reference exception when the form has no focused control. Help should quietly do nothing in that case instead of crashing, and this should hold on every form that shares this help lookup.

The help handlers start by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is set. When nothing on the form has focus, ActiveControl is null, so that very first test dereferences null and throws. The cure is to short-circuit on ActiveControl being null before either Tag is read. In that case the block is skipped, h stays "", and no help is shown. This is the same outcome the code already produces when neither tag is set. Rather than adding an early return, I am folding the check into the existing condition. That keeps the fix small and the same across the many forms that copy this pattern, in the RenvoRo, MN, PA, OR and EvlaVia namespaces and others. Every one needs the same edit.

A null Parent on a non-null ActiveControl still throws when ActiveControl.Tag is null. I am leaving that as it is for now, and it still needs a look. I am also leaving alone the existing rule that a named control uses its own Tag even when that Tag is null. A test should open help with no focused control and expect no exception. It should also check that a focused, tagged control still resolves the same help string as before.